The SelroTro integration still carries types inherited from the MotoProfil supplier, so its article comparison contract accepts MotoProfil article objects. Now that the shared article and repository types have been renamed to SelroTro, the comparer's interface has to accept SelroTro articles so the integration builds and stays consistent.

The article comparer interface in the SelroTro domain declares CompareArticlesBetweenMotoProfilAndProfiBiznes as taking two IList<MotoProfilArticleDBO> arguments, one for the API articles and one for the database articles. The article model used across the integration is being renamed to SelroTroArticleDBO. That covers the API returning articles, ArticlesService building its list, the comparer implementation and MotoProfilArticlesComparisonResult's lists. Once that happens, the interface signature no longer matches the implementation, so the parameter types have to become SelroTroArticleDBO too.

I am keeping the method name, the result type name and the doc comments as they are. Renaming those would spread further through callers, and this step is only about the element type. The comparison behaviour doesn't change. It is still a linear match per API article, using primary-data equality to decide between add and update. A test should still check that an API article matching a database article ends up in ArticlesToUpdate, and that one with no match ends up in ArticlesToAdd.